The contact delivery profile edit form still calls the form helpers (window title, MDI display, centring the trucker dialog near the cursor, and grid error drawing) as if they were methods on the form itself. That call style no longer fits the shared helpers, so the form should use them the same way the other maintenance forms now do, and keep building and behaving as before.

Right now the form calls SetText, ShowInMdi, SetCenterNearCursor and SetErrorsToGridView as extension-style calls on `this` or on the ContactTruckerInfoEdit instance. The other maintenance forms are moving to explicit `FormHelper.X(...)` calls, and some need a `(Form)` cast on ShowInMdi. That probably means the helpers are plain static methods now, with several overloads, and no longer extensions. If so, the extension-style calls here stop compiling. I am rewriting each call as an explicit static call and passing the form as the first argument. SetErrorsToGridView is the exception: it only needs the grid view and the draw args, so I call `FormHelper.SetErrorsToGridView(gvTruckers, e)` without the form.

I prefer this to keeping a thin extension wrapper because it matches what the sibling forms are doing. There should be one calling pattern. None of the behaviour changes. Show still sets `isReadOnly` and calls ApplyView before displaying, and the trucker dialog is still shown modally. I still need to check whether any usings in this file become unused, as they did in other files. A test should confirm that the form opens in MDI with the right title, that the trucker dialog centres near the cursor, and that grid cells still draw their validation errors.